Several test classes each build the same unwarped ribs pattern field with their own private factory, and each writes out the same expected profile |cos(π x / scale)| under its own local name (H, A, B, or an inline construction). When the ribs setup or its closed form needs adjusting, every copy has to be found and kept in step, and readers cannot tell at a glance that all these tests rely on the same reference pattern. The wanted outcome is one shared ribs field and one shared expected-height function that every test uses, with no change to what any test asserts.

Right now ApplyTests has a private static Ribs() that builds a PatternFieldComponent with input 0 set to 6, input 1 set to 10.0, input 2 set to 1.0 and input 4 set to 0.0, plus a helper H(x) equal to |cos(π x / 10)|. BakeTests holds the same factory and calls its expected profile A. OpsTests has a Ribs(double scale) and two profiles, A for scale 10 and B for scale 20. The lattice test builds the same component inline. These are four copies of one fixture under different names.

The cause is plain growth. Each test class needed a known analytic field to check against, so each one copied what it needed. Nothing is broken yet. But the expected values only hold because every copy sets the pattern type, scale, width and zero warp in exactly the same way. If one copy drifts, its tests will check against a different field without anyone noticing.

The tests already share a static helper class, which supplies P(x, y, z) and Box, and which they probably pull in through a static using. That is the natural place for this fixture. I'll add Ribs(double scale = 10) there, returning the same component, and Rib(double x, double scale = 10) returning |cos(π x / scale)|. The default of 10 fits ApplyTests, BakeTests and the lattice test, which all use scale 10. OpsTests passes 20 where it needs the wider period. I chose one parameterised pair over two fixed helpers because OpsTests already needs two scales, and a default argument costs nothing at the other call sites. In the helper I'll write System.Math out in full, since I'm not sure that file imports System.

In ApplyTests I'll delete the local Ribs and H and the comment above them, and switch each call from H to Rib. That covers the displacement check, the threshold-hole check, the fade check, the UV-versus-world check with the 2.5 offset, and the attractor checks at x = 40 and x = 20. Ribs() is presumably still called inside the Apply helper. Once the local method is gone, that call resolves to the shared one with its default scale of 10, so behaviour stays the same. BakeTests loses its copies and calls Rib. In OpsTests I'll keep A and B as one-line aliases, Rib(x) and Rib(x, 20), because its assertions are written densely in terms of A and B and renaming them all would add churn without making anything clearer. The lattice test simply calls Ribs().

One edge case needs care. C# gives a static method on the class itself priority over a static import, so any local Ribs or H that is left behind would quietly shadow the shared one. Every local copy therefore has to be removed. Leftover `using System` directives become harmless if Math is no longer used in a file, and ApplyTests still uses Math.Abs directly anyway.

No new test is needed, because this is a pure refactor. The existing assertions are what should hold everything in place. The tolerances stay at 9, 12, 4 and 6 digits, and so do the sample points, such as 10/3, 20/3 and 1.25 + 2.5x. Every test should produce the same results as before. If any test's outcome changes, that would mean a copy had differed from the shared version, and it would need a closer look rather than an adjusted expectation.